The level-select grid item still uses the old nested anchor and precision names (UIAnchor.UIxAnchorEnum.AnchorRight/AnchorLeft, UIAnchor.UIPrecision.precise/imprecise). The anchor API now uses top-level UIxAnchor and UIPrecision. It needs to build and keep placing items by column side and row spacing.

Right now UILvlSelectItem gets its row and column from item.index and ROW_MAX. The first column of each COL_MAX group anchors right and the others anchor left. Then it spaces rows by Elt.Height/2 when precision is "precise", or by 0.3 when it is "imprecise". Those names come from enums nested inside UIAnchor. UIAnchor now declares its AnchorPrecision as a top-level UIPrecision that defaults to Pixels and switches on RateOfParent and Pixels. Its horizontal anchor is the top-level UIxAnchor. So this file no longer compiles against it.

I map "precise" to Pixels, because half the element height is a pixel amount. I map "imprecise" to RateOfParent, because 0.3 is a fraction. AnchorRight and AnchorLeft become UIxAnchor.Right and UIxAnchor.Left. The spacing values and the column test stay as they are. This is the same renaming the leaderboard, achievement and game-mode items get. Prefabs saved with the old enum values probably need a look, since the enum ordinals may have changed. A UI test should pin down that a Pixels anchor offsets by row times half the height, and a RateOfParent anchor by row times 0.3.